This view model will not build against the reorganised shared libraries. It still imports the old namespaces for exception handling, the device communicator and the WelnoTec general options (Zenrerio.Hydra, DeviceCommunicator, WelnoTec). Those have moved under the Honeywell.EVVOTRO.Tools prefix or are gone. The file should compile and behave exactly as before, with no leftover imports pointing at namespaces that no longer exist.

Today the using block at the top of this view model mixes in several groups. There are the old Zenrerio.Hydra exception handling and logging namespaces and the communication-layer namespace. There are Plugin.Settings.Abstractions and several HydraCrossPlatform.Models and Comparer namespaces. There are the DeviceCommunicator converters, DbTables and ModelSettings namespaces, WelnoTec alarm status and general options, and DataAccess.DBTables. With the shared code now living under Honeywell.EVVOTRO.Tools, these references probably no longer resolve. The sibling view models are getting the same treatment.

My approach is to point the remaining needs at the new prefix: ExceptionHandling, DeviceCommunicator with its Request and Response, and WelnoTec.Model.GeneralOptions. The imports whose types this file probably doesn't use I drop rather than remap. A mechanical rename of every line could recreate imports for namespaces that weren't carried over, such as Converters or DbTables. I still need to check the body for any type that only came from a dropped namespace, for example comparers or panel-settings models. I also need to watch for new ambiguities like the ICommand clash that other files resolve with an alias. The build itself is the main test. Beyond that, I'd check that the import and export flows using the zip and file-picker code behave unchanged.